Two problems in the raster and parameter placement tools. Raster snapping turns off whenever the first object on the view foil is not a raster object, even when a raster object comes later in the list. Separately, the place-parameter cursor preview can crash when the tool has fewer than two points. Snapping should use the first raster object found, and the preview should draw only when it has enough points.

In ConstructionRasterToolConstraint the loop over viewFoil.BaseObjectList casts each object to RasterObject and breaks on the first failed cast. Any non-raster object at the head of the list therefore ends the search, no points get built, and snapping stays off. The comment already says that only the first object is handled, so the current behaviour is deliberate but too strict. I'll change the break to continue, which skips non-raster objects until a raster one turns up. I need to check how the loop ends after it handles a raster object: the comment's intent is "first raster object only", so there should still be an exit after that one is processed. I'll update the comment to say this.

In CursorPlaceParameter the drawing code reads ptool.Points[0] and Points[1] with no count check, and the existing comment admits as much. I'll add an early return when Points.Count is below 2, placed before the view check, and reword the comment. Tests should cover a foil whose raster object is not first, which should still build snap points, and a foil with no raster at all, which should leave snapping off. They should also check that the cursor draws without throwing when the tool has zero or one point.